When a version download falls back to the latest version, only the download's reported result is checked, not whether a file actually arrived at the target. The result can be a missing file treated as success. Also, with the migration API enabled, all versions of an item share one temporary folder, so attachments with the same title from different versions can overwrite each other.

Today, after the first download attempt fails, the code logs a warning, tries the latest version through `DownloadDocumentVersion`, and then checks only `success`. If the reader reports success but nothing ends up at `target`, the method carries on as though the file were there. I want the existence check to run after any fallback, so the condition becomes `!success || !File.Exists(target)`. It then produces the same `_error` message and returns false. This covers the case where the first attempt succeeded but wrote nothing, as well as the fallback case.

In the migration API branch, `tempPath` is built from `tempRoot` and `version.DisplayName.Trim()` only. Every version of an item therefore resolves to the same folder, and `attachment.Title` collides across versions. I'm adding `version.Version` as one more path segment. I use `?? string.Empty` so that a null version does not make `Path.Combine` throw. An empty segment simply falls back to the old layout. I keep the `IsInsideFolder` checks on both `tempPath` and `target`, because the version string now feeds into the path and has to stay under `tempRoot`. Tests should pin down three things: a fallback that reports success without creating a file returns false, two versions with the same attachment title land in separate folders, and a null version still builds a valid path.